In the method that builds the normalized post-channel output file, the local variables have unclear names, `fp` and `fileWriteFileName2`, which hide what they hold. Someone reading the code has to work out that one is the source channel's name and the other is the sanitized file name. Please give them descriptive names so the method reads clearly. Behaviour must not change.

The method takes the internal name of the first source channel, or of `chan` when there are no source channels, and stores it in `fp`. It builds `{comp.Guid}_{fp}_Normalized`, then strips every character listed in `Path.GetInvalidFileNameChars()` and appends ".shpf". That result goes into `fileWriteFileName2`. The sanitized name is used twice. Prefixed with "Temp", it forms the path under the "PostChannels" directory that gets written. Joined with that directory, it forms the relative path passed to the return value. The names `fp` (which reads like "file path") and the numbered suffix both hide these roles.

I'll rename `fp` to `channelName` and `fileWriteFileName2` to `cleanFileName`. I'll keep `fileWriteFileName`, since it really is the raw, unsanitized name. The work is a rename only. The expressions, the fallback when `sourceChannels` is empty, the sanitizing step and the "Temp" prefix all stay exactly as they are. Both later uses of the sanitized name have to switch to the new identifier. Other files get similar readability changes, but none of them touch this method's locals. No new test is needed. Any existing test of the produced relative path and temp file path should still pass unchanged, including the case with no source channels.